Insetting bricks on a surface sometimes crashes the component. When an offset cannot be produced for a brick, for example a small brick with a large inset distance, the whole run fails. Such bricks should simply yield no inset curve, so the remaining bricks still come out.

Both loops work the same way. For each brick they find the surface normal at the brick's centre with ClosestPoint and NormalAt, and build a Plane from it. They then call Offset on the brick's polyline curve with -1 * offDistance and CurveOffsetCornerStyle.None, and pass the result straight into t1.AddRange or t2.AddRange. Rhino's Curve.Offset returns null when it cannot compute an offset, for instance when the inset collapses the loop. AddRange throws on null, so one bad brick stops the whole component. The existing `t1 != null` and `t2 != null` checks don't help: they test the lists, which are never null, not the offset result.

The smallest fix is to coalesce the offset result to an empty Curve array at each of the two call sites. A failed brick then adds nothing and the loop carries on, and nothing downstream changes. I could remove the dead null checks as well, but I'm leaving them so the change stays minimal. A test should run an offDistance larger than half a brick's width and check that the component finishes, that it returns curves for the bricks that can be inset, and that the collapsed brick gives none.